The tree-walking code in this form casts a node's Parent to TreeNode before reading its Name, even though Parent is already a TreeNode. The redundant casts add clutter. They should go, and the behaviour should stay exactly the same.

When the code walks tvwAllForms, it records strPrevNodeRootIndex from the parent node's Name. There are two places: one for a sub-node and one for a top-level node. If Parent is null, the value is an empty string. In both places the Parent expression is wrapped in an explicit (TreeNode) cast. TreeNode.Parent already returns TreeNode, so the cast is an identity conversion. It does nothing at runtime and only makes a long expression harder to read. The same kind of redundant upcast cleanup is happening in related files, such as dropping the (Control) casts on Infragistics editors.

I am only removing the casts. I am not reworking the repeated indexing into a local variable, so the diff stays minimal and clearly behaviour-preserving. The null checks stay where they are. With or without the cast, a null Parent still takes the empty-string branch. No test needs new behaviour. An existing check should still pass: a root node yields "" and a child yields its parent's Name.